The Find Element dialog depends on a custom base window and its switches for title, option button, title-bar menu, maximise and minimise. It should instead act as a plain fixed-size tool window with no maximise or minimise buttons, so it no longer relies on those custom window properties.

Right now the FindElementView constructor turns off five properties that the base window provides: IsShowTitle, IsOptionButtonVisible, IsTitleBarMenuEnable, IsMaxButtonVisible and IsMinButtonVisible. That leaves only the field and button layout. These properties only exist on the custom base class. Related views in this area are moving off the project-specific infrastructure, and a nearby view model is dropping its BIM and RvtWrappers imports. So I want this view to reach the same result with standard WPF window settings. Setting WindowStyle to ToolWindow removes the maximise and minimise buttons, and ResizeMode NoResize keeps the size fixed. I also update the summary comment to say that.

One difference I need to accept: a ToolWindow still shows a narrow title bar and a close button, where before the title was hidden. The XAML probably also needs to change its root element from the custom base window to a plain Window, or these properties may not apply in the way I expect, so I need to check that. A test or manual check should confirm that there are no max/min buttons and that the window can't be resized.